Tapping the reset-score button wipes the saved best score, checkpoint and owned heroes. It does not return the game to a fresh start. The selected hero stays stored, and the current run's zone and boss state carry over. After a reset, the next tap should begin a clean run from the first zone with the default bike, and a relaunch should show the same.

In the btn_reset_score branch, the handler zeroes stat_max_score, writes the checkpoint prefs and clears every shop.player_on entry. It also resets upgrades such as Spe_megabomb and sets the shown best score to 0. The live game state is left as is, so stat_cur_zones and boss keep whatever the last run had. "shop.cur_player" is never written, so a relaunch probably still selects a hero the player no longer owns. The handler also never sets busy. A second tap while it runs could fire it again, because the guard only checks !busy.

I'll set busy = true at the start of the branch and call the existing game_restart() once the checkpoint prefs are saved. That reuses the restart path instead of resetting fields by hand. I also need to check that game_restart clears busy and leaves the bike in a waiting (stay) state. I'll zero "shop.cur_player" next to the player_on loop.

A test should cover several things. Right after the tap, the bike is in stay. shop.cur_player reads 0 along with the other wiped keys. A following tap starts play at zone 0 with no boss. After saving and relaunching, the first screen shows a zero best score and the default bike.